Several model classes bind their VarChar parameters with literal lengths such as 80 and 100, in both the UPDATE and INSERT paths. Each class already declares a size constant for those columns, and comments next to the calls even say the literal "matches" that constant. The number is therefore written twice, and nothing keeps the two copies in step. If a column width changes and only the constant is updated, the bound parameter length silently disagrees with it. Parameter lengths should follow the declared column sizes, so that one edit changes both.

In this model's save logic, RetRef and Token are bound with SqlHelper.AddWithValue using SqlDbType.VarChar and hard-coded lengths: 80 for RetRef and 100 for Token. This happens twice per column, once in the incremental UPDATE builder (only when the value changed) and once in the INSERT. The comments state that 80 matches RETREF_SIZE and 100 matches TOKEN_SIZE. So the class already declares the real widths, and the calls repeat them as magic numbers. If someone widens RETREF_SIZE, for example, the parameter still declares 80, and the stored value no longer matches what the rest of the class expects.

The fix I want is to pass RETREF_SIZE and TOKEN_SIZE directly at all four call sites. A shared helper or a lookup by column name would add machinery for no gain, because the constants already exist and sit right beside these calls. The values don't change today, so behaviour stays the same. EvalSqlString still runs on the value before binding, and the SqlDbType is unchanged. Other model classes have the same pattern with DESCRIPTION_SIZE, INV_NUM_SIZE, FIBERMANF_SIZE, XTRA_SIZE, GROUPNAME_SIZE and MAINTENANCETYPE_SIZE, so I will sweep those too. SenderID and AcctNum in one class still use literal 15 and 30 Char lengths; whether matching constants exist for them still needs a look.

It's worth confirming that each constant really equals the literal it replaces, since the comments are the only evidence. A test could save a record with a RetRef and Token at exactly the constant length. It should check that the values round-trip through both the insert and update paths, and that each bound parameter's Size equals the corresponding constant.